The test that checks each shipped form opens from the menu does not cover the 03-TNDN corporate income tax form. Add coverage so that menu entry "03" is checked: it must open with its expected business class and its main, appendix and header sheets, catching regressions in that form's wiring.

The theory EachShippedFormOpensFromTheMenuWithItsSheetsAndBusinessClass takes a menu id, a business class name and a pipe-separated list of sheet names, and checks that opening the form from the menu gives that class and those sheets. Today it has cases for "71", "73", "F1" and "F2". The 03-TNDN form is probably shipped too, but nothing checks that menu id "03" maps to CorporateTax03Form or that its sheets come up. So broken wiring for that form would go unnoticed.

The cheapest fix is one more InlineData row in the same theory, not a separate test. The row keeps the existing sheet-string format: "03-TNDN|PL 03-1A-TNDN|PL 03-1B-TNDN|PL 03-1C-TNDN|Header". The sheet names have to match the form's template exactly, including the spaces and the A/B/C appendix suffixes. I still need to check the template and the menu registration to confirm that these names and the class name are right. If they are, no production code needs to change.